Settings edited on the settings screen must still be saved when the app is closed while that screen is open. Today the settings screen itself arranges this through the running WPF application, which ties the screen to it. Saving on exit should be done once, by the application.

The settings view model's constructor subscribes a lambda to Application.Current.Exit that calls SettingsModel.Instance.SaveChanges(). Every instance therefore adds its own handler. The handler refers only to SettingsModel.Instance and not to the instance, so the application does not keep any instance alive through it. Exit then saves once for each instance that was ever built. The constructor also needs Application.Current to exist, so the view model probably can't be created without a running WPF application, for example in tests. Saving when the screen is left is separate and stays in place.

I'll drop the subscription and the System.Windows using it needed, and trim the header comment. The save then moves into the application's App_Exit handler, after the cancellation token is cancelled and before LogManager.DisposeLogs(), so anything the save logs still goes through live logs. SaveChanges on an unchanged model probably does nothing harmful, but I should check. A test should confirm that a changed setting survives an exit from the settings screen and that exit saves only once.